The free-text data type of the FennotroControl text box is being referred to by a new name, Text, instead of String. The results-type name and code boxes on this CRM form, and similar fields on many other forms, still use the old String name. They need to use Text so the forms build and open in the designer, and these fields must still accept free text as they do today.

In the designer setup for this form, txtNameResultsType and txtCodeResultsType set DataType to GeneralFRM.FennotroControl.TextType.String. I set the same free-text type to TextType.Text instead. This is probably because String reads too easily as the System.String type or keyword in generated code. I plan to rename the reference rather than keep both names as aliases, since two enum names for one behaviour would let the designer write either one back. I am only changing the member name. Anchor, HistoryString, HistoryType (NoHistory here) and InsertVirgol stay exactly as they are, so the two boxes should behave the same.

CL.General.HistoyType also has a String member, used on some other forms. That is a separate enum, and I must leave it alone and not replace it by mistake. Every other designer file that references TextType.String needs the same edit, across the CRM, Cash, Anbar, Pay and setting forms. I should search the whole solution for TextType.String so none are missed, including any runtime code that compares against it. To check, I confirm that the solution builds and that these forms open in the designer without errors. The two boxes should still accept arbitrary Persian text with no numeric filtering or digit grouping.